The angle calculations in this domain class convert radians to degrees by dividing by a hard-coded pi literal, and the literal appears twice. Readers should be able to see at a glance that this is pi, and both places should take the value from one standard source.

Two angle computations take Math.Asin of Y[i, j] divided by the modulus, multiply by 180.0 and divide by the literal 3.1415926535897931. The first runs when the modulus from GetModulus is above 1E-15. The second runs when the absolute Y and the value differ by more than 1E-07. Both then reflect the angle with 180.0 minus angle when X[i, j] is negative. The literal works, but it is a magic number written out twice, and nothing says it is pi.

I'll replace each literal with Math.PI, which is the standard double constant. It is probably bit-identical to the literal, so results should not change. Adding a shared helper or named constant for the conversion is an option, but Math.PI is already the name everyone recognises, and two call sites don't justify a new abstraction. The guard conditions and the quadrant adjustment stay as they are. A test should check known X/Y pairs in several quadrants and confirm the angles match the values computed before the edit.